Several identifiers across the game code are misspelled. The worst is the camera singleton accessor, `CameraMovement.pInstnace`, which every caller, tests included, has to type wrong. These names should be spelled correctly so the code is easier to read, search and call. Behaviour should not change.

In this ammo class, `mIsRigibodyArrayPopulated` has a typo, and the tap handler calls `CameraMovement.pInstnace.StartFocusCountDown()`. The accessor's misspelling is the real cost, because callers throughout the codebase have to reproduce it. I am renaming it to `pInstance`, which matches `BeaversManager.pInstance` and `UiBeavers.pInstance`. The rename has to happen everywhere in one go. The property itself lives in CameraMovement, which still needs a look, and every caller must follow: BeaversManager, BeaverAmmunition, MenuAmmoManager, EnemyStatus and the PlayRuleTests fixture. Keeping a deprecated alias would only leave the typo around, so I am not adding one.

While I'm at it, I'm fixing the neighbouring misspellings the same way: the rigidbody flag here, plus `StrectchTail`, `IsAmmosSetteled`, `pIdlePostion`, `mRootTranform` and `mPowerIndictorObjArray` in the other classes. Public names like `pIdlePostion` may also be referenced from other scripts or set up in the Unity editor, so I'll search for them too. Nothing should behave differently. A compile plus the existing camera-focus play-rule test is the real check.